Setting a tag's string encoding only takes effect when its view type is already String. For any other view type the chosen encoding is silently replaced with the system default. Changing a tag's format string also keeps format flags left over from the previous format. Both settings should be applied exactly as given, so values are decoded and displayed correctly.

In the StringEncoding setter, I store the new value in _StringEncoding, but the switch that picks the Encoding object reads the StringEncoding property. That property returns null unless ViewType is String. So when a caller sets the encoding before switching the view type, or on a tag of another view type, the default branch runs and Encoding.Default is used instead. Switching on _StringEncoding fixes this. I prefer that to reordering setters or special-casing the view type, because the encoding object should simply follow the stored choice.

In the StringFormat setter, the flags _hasNumFormat, _isBcdFormat, _isStringFormat and _isValueFormat are only ever set to true in the matching branches. Only the unmatched branch clears them, so going from a numeric format like "0.00" to a BCD one leaves _hasNumFormat on. I'll clear all four right after setting _hasFormat, so only one branch's flag survives. The explicit clearing in the unmatched branch then becomes redundant but harmless, and I'll update its comment.

Tests should set the encoding while ViewType is not String and check that the resolved encoding matches. They should also apply a numeric format and then a different kind of format, and check that only the new flag is set.